The Self Sale dialog has customer, title, edition, date and amount fields, but it does not work yet. Its lists stay empty, and its buttons store nothing. We need it to record a direct sale that we made ourselves, such as one at a book fair. The customer should come from our publisher-type vendors, or be typed in as a new name. The title and edition lists should behave exactly like the ones in the royalty importer. An empty net income should be worked out from the other figures. Bad input should be refused with a message, and nothing should be stored.

In this file the constructor lists every title from Program.CurPublisher.GetTitles() except the one with ID 0, and hooks lstTitle_SelectedIndexChanged. That handler clears lstEdition. It returns early if no Title is selected. Otherwise it adds each edition of the title, labelled with its edition type name (an empty string when the type is not in EditionTypes), then the ISBN and VBID, and it selects the first edition if there is one. The Self Sale dialog has the same pair of drop-downs and needs exactly this behaviour. That logic is tied to the importer's own fields through an instance handler, so the dialog cannot use it.

I could copy the handler into the dialog, but then the edition label and the skip-ID-0 rule would drift apart over time. Instead I'll move the fill-and-wire code into an internal static method that takes the two RadDropDownLists. The change handler becomes a lambda that captures them. The importer's constructor calls that method with its own lists, and the dialog calls it with its lists. Behaviour stays the same, including the null-title early return and the first-edition selection.

On the dialog side I also have to do several other things. I fill lstCustomer from the vendors whose type is VENDOR_TYPE_PUBLISHER, and I default the date to today. I wire Cancel, OK, and a save-and-clear button. Saving validates a whole-number quantity and numeric amounts, treating an empty amount as 0. It computes net income from quantity, price, percentage discount and costs when that field is blank. It gets or creates the customer vendor in USD. A test should pin down several things. The customer list shows only publisher-type vendors. A quantity like "abc" is refused with the message and no record. Save-and-clear empties the fields. A new customer is created as a publisher-type vendor. The stored net figures come out as expected.